FlagTeam's collection check reads the Customizer from a collector's NetInstance before confirming that NetInstance exists. A collector with no NetInstance in its parents therefore errors out instead of being rejected. Also, returning the flag to its start leaves the had-carrier state stale.

Today the collect check fetches `af` and `ni` and immediately calls `ni.GetComponentInChildren<Customizer>()`. Only after that does it test `!af || !ni || af.TeamId == NetworkViewIDEx.unassigned`. If `NetInstance.FindInParents` returns null, the dereference happens before the guard can reject the collector. The fix is to move the Customizer lookup below that guard, next to the `Hitable` lookup, so both only run on a valid `ni`. I'm not adding a separate null check, because the existing guard already covers it. The stale comment should then describe the new order.

Separately, the reset path puts `position` back to `startPosition` and clears `carrier`, but leaves `hadCarrier` as it was. A flag sent home would still look as if it had been carried. I'll clear it there too. The tests should cover two cases. A collector without a NetInstance parent must return false without throwing. After the reset, `hadCarrier` must be false.